The code that writes K-1 rows for the tax printers binds every amount with a double cast ahead of the decimal cast, on every amount parameter from d1_1 through line21. That wrapping adds noise to a long run of near-identical lines and makes it harder to spot a real mistake in a suffix or format. I want the amounts bound with a plain decimal conversion in this report and in the other printer that uses the same pattern, so the two stay alike. Stored values, rounding to six places, and the failure on NaN, infinity or out-of-range values must not change.

Today every amount parameter in the insert is built the same way: the field on k1 is cast to double, the double is cast to decimal, and that decimal is bound with a DecimalFormat of 19 and 6. The _4 columns and the _text captions go through StringFormat(100) and never touch the numeric path, and the apportionment percentage is also bound as text. So the only thing I am looking at is the double-then-decimal chain on the amount parameters.

The comments next to these bindings describe what happens on the double-to-decimal step. NaN, infinity or a magnitude beyond the decimal range throw OverflowException, and no row is written. A value like 1234.5678901 ends up stored to six places. The matching comment in the other printer gives 1234567.1234567891 becoming 1234567.12345679, which is the rounding you get from converting a double to decimal. All of that suggests the k1 fields are probably declared as double already, and then the inner cast to double does nothing. Before I touch anything I need to check the declared type of these fields on the K-1 record. The whole change depends on that.

If the fields are double, dropping the inner cast compiles to the same conversion. The values sent, the OverflowException cases and the rounding stay exactly as the comments describe, so the comments can stay as they are. If any field turns out to be float, removing the inner cast is not neutral. A direct float-to-decimal conversion keeps fewer significant digits than going through double, so stored amounts could change. In that case I would keep the double step for that field, or think again. If a field were object or some wrapper type, the explicit decimal cast could mean an unbox or a user conversion with different behaviour, and that would need its own look. I am not adding NaN guards or clamping here. The present behaviour of refusing the whole row on a bad amount stays as it is, and changing it is a separate decision.

I am keeping the cast explicit rather than relying on an implicit conversion or changing Param's signature. There is no implicit conversion from double to decimal, and the explicit cast keeps the point where overflow can be thrown visible at each binding. Changing the record's fields to decimal would be the bigger fix. It would reach into the form-filling and calculation code, though, and that is out of scope for a tidy-up.

The other printer binds the same parameter names with the same DecimalFormat(19, 6), and it needs the same edit so the two files keep reading alike. I need to go through every amount parameter in both. That means d1_1 to d2_3, the line5 family, lines 6, 8, 9, 11, 13a to 13c, 16a to 16c, 18a to 18c, 19a, 19b, 20 and line21. No binding should be left on the old form, and no StringFormat binding should be changed by mistake.

A test should pin the stored value behaviour rather than the syntax. A k1 with 1234.5678901 in an amount should be stored as 1234.567890. A value with more than fifteen significant digits should come out with the same rounding as before. NaN, positive infinity and a value above the decimal range should still throw OverflowException with no row inserted. Running the same fixture through both printers and comparing the bound parameter values would catch a field that is not really a double.